The daily-tasks lobby controller has local variables whose names say nothing about what they hold. A new progress record is called `newData2`, sitting next to `newData`. A fractional progress value is `progress2`, right beside the `progress` text. A remaining-time span is called `spawn`. Anyone reading or reviewing this code has to trace each value to learn what it means, and that makes mistakes easy. The variables should get descriptive names so each one's purpose is clear where it is declared. The behaviour must stay exactly the same: same values, same view calls, same storage writes.

Three spots in this controller carry names that mislead or tell the reader nothing. In `ReplaceDailyTaskToNew`, `newData` holds the task definition from `GetUniqueDailyTaskData` and `newData2` holds the result of `CreateDailyTaskProgressData(newData)`. That second value feeds both `ProgressData` on the new `DailyTaskUpdatable` and `_dailyTasksProgressStorage.SetDailyTaskProgressData`. In `UpdateDailyTaskView`, `progress` is the display string ("1/1", "0/1", or "x/y") and `progress2` is the numeric fill passed as the third argument to `View.SetInfo`. It is either 1 or 0 in the `FullValueForDone` case, or otherwise a float ratio of progress to value. In the lock-timer block, `spawn` is `end.Subtract(DateTime.UtcNow)`, which is the time remaining until the task unlocks. Nothing in it is about spawning.

I plan to rename these to `newProgressData`, `progressValue` and `timeLeft`. I considered other options. Renaming `progress` to something like `progressText` would be clearer still, but that widens the edit. Leaving `progress` alone and pairing it with `progressValue` already separates the text from the number. Pulling the ternaries into helper methods would also help readability, but that is restructuring, and all I want here is names.

Every use has to move together. `newProgressData` appears in the initializer and in the storage call. `progressValue` appears in the `SetInfo` call. `timeLeft` appears in the `TotalSeconds <= 0` check that triggers `ReplaceDailyTaskToNew` and returns true. It also appears in the `SetLockInfo` format string built from `Hours`, `Minutes` and `Seconds`. If I miss one occurrence, the build fails rather than the behaviour changing silently, so the compiler catches mistakes. These are locals, so nothing outside the methods is affected. The same kind of cleanup is probably worth doing elsewhere. The settings window, for example, iterates region pings under the name `portal`.

There is no new logic to test. Existing coverage, if any, should pass unchanged. A quick check should confirm the expected behaviour. A task with `FullValueForDone` still shows "1/1" with a fill of 1 when complete. A partial task still shows the float ratio. A locked task whose timer has expired still gets replaced and its view refreshed. A locked task whose timer has not expired still shows the h/m/s countdown.